In crash logs, the timestamp line at the top of each file uses a 12-hour clock with no AM/PM marker, so a crash at 3 PM looks the same as one at 3 AM. The timestamp should be unambiguous so crashes can be ordered and matched to events.

When an unhandled exception occurs, the handler appends to a log file under MainView.LogPath and writes a timestamp line first. That line is formatted with "yyyy-MM-dd hh:mm:ss.fff". Lowercase hh is the 12-hour hour with no "tt" designator, so morning and evening times print identically. The file name does not fix this. It comes from ToLongDateString and ToLongTimeString, which depend on culture and may or may not include AM/PM. Anyone reading the first line alone cannot tell the time of day.

I could add "tt", but that output is culture-dependent and awkward to sort. Switching to HH gives a 24-hour hour that sorts and reads the same everywhere, so that is the whole fix. The file naming and the message, stack trace and source lines stay as they are. A test should check that a time after noon, such as 15:04, prints as "15", and that midnight prints as "00".